In the command window, none of the buttons do anything when clicked. This covers the stock-id correction, trigger enable/disable, integrity clear, cess update, image-data delete, transaction upload, critical update, clear transactions, clear all data, DB check, export and batch patch. Picking a query in the combo box does not fill the grid either. The counter master form has the same fault: tree selection, the denomination buttons, the ledger combo, save receipt and the open-counters grid are all unresponsive. Every control should run its existing action once per user action, with the same prompts and password checks as before.

Each of these forms has a full set of private handler procedures with the usual sender/EventArgs signatures. Examples are btncorrectstockidissue_Click, btnEnableDisableTrigger_Click, ComboBox1_SelectedIndexChanged, btnClearAllData_Click and btnTouchBatchPatch_Click in the command window, and trvMain_AfterSelect, Button1_Click, btnSaveReceipt_Click and dgvOpenCounters_CellContentClick in the counter master. None of them carries a Handles clause. A VB procedure named like an event handler does nothing by itself: unless something subscribes it, the control raises Click or SelectedIndexChanged and nobody listens. That matches the report that every button is dead. The bodies themselves look complete. They open sqlControl, run their statements, show message boxes and write the user log.

The cause is probably that nothing connects the controls to these procedures. I still need to check the designer partial of each form. I want to confirm that no AddHandler calls exist there. I also want to confirm the controls are declared WithEvents, because a Handles clause needs that to compile. If a control is not WithEvents, I'll have to fix its declaration as well.

I'll add a Handles clause to each procedure, naming its own control and event. For example, ComboBox1_SelectedIndexChanged gets Handles ComboBox1.SelectedIndexChanged, and dgvOpenCounters_CellContentClick gets Handles dgvOpenCounters.CellContentClick. The other way would be AddHandler calls in the constructor or in Load. Handles is the form the project already uses elsewhere, for example frmAccountsDisplay_Load with Handles MyBase.Load and the KeyDown handler with Handles Me.KeyDown. It also keeps each wiring next to the code it triggers. Button1_Click_1 has an unclear suffix, but it plainly belongs to Button1 in the command window, so I'll bind it there and leave the name alone. The empty tpAdvancedChecking_Click and tpMaintanance_Click get bound too. They do nothing, but binding them keeps the form consistent and costs nothing.

The main risk is double firing. If any of these procedures is also subscribed somewhere else, adding Handles makes it run twice per click. That matters for the destructive ones: Button3_Click deletes tblImageData, and btnClearTransactions_Click and btnClearAllData_Click wipe data after frmpassword. So before binding, I'll search for AddHandler on each of these names.

Selection events need a separate look. ComboBox1.SelectedIndexChanged also fires when the index is set from code, and it calls loadcontrol on DvgData. I should check that nothing sets an index while the form loads, or the grid gets queried before the user picks anything. The same applies to cbouserledger, which calls CheckCounterState with ItemData(SelectedIndex). A SelectedIndex of -1 during loading could reach that call, though the handler's Try block would catch the error. The confirmation prompts and the frmpassword.BlnPasswordSuccess gate stay as they are, so the dangerous actions still ask first.

A test should open each form and click every wired control once. It should confirm that the action runs exactly once: one message box, one user-log entry, one set of statements. For the clear actions, cancelling the prompt or failing the password should leave the data untouched. Picking an entry in ComboBox1 should load its query into DvgData, and selecting a tree node should set lblSystemName. I'll also compile both forms to catch any control that lacks WithEvents.